When a scene holds several active objects with the same name, for example a BackButton on one hidden panel and another on the visible level-select panel, the play driver's "click" finds only one of them. It may refuse, or act on the wrong one, while a usable one is on screen. Clicking by name should reach an active object of that name that is visible and takes input, whenever one exists.

Right now Target uses GameObject.Find(name). That returns whichever active object of the name it meets first. The UI-camera and on-screen checks then run against that one object only, so a hidden or input-less duplicate hides a usable one. The main-menu tests probably hit this, because they step between menu panels that reuse button names. I will walk EngineHost.SceneObjects() myself instead. For each object with a matching name that is activeInHierarchy, I apply the same checks as before: the UICamera from UiCameraOf must be enabled with its camera enabled, and Seen must hold. The first object that passes both is returned with a null refusal.

I keep the failure behaviour as it is. If no object passes, I return the first matching active object along with its own refusal text, which is what Find gave before. If no object matches at all, I return null with the "no active object named" message. The tests should pin down three cases: a click on a duplicated name reaches the visible copy; a lone disabled button still reports "takes no input"; and an unknown name still gives the "no active object" message.